The 2D circle-overlap blocks do nothing useful when the layer name is left empty. The position-based variant's shadow XML even supplies an empty layer name by default. Today an empty name gets turned into a mask through LayerMask.NameToLayer, which returns -1 for an unknown name, so the mask is nonsense and the query finds nothing that users expect. An empty layer name should mean "check every layer", so a freshly dropped block with its default inputs detects overlapping colliders. The block documentation should describe this behaviour rather than the current -1 shift.

Both circle blocks, the one centred on a GameObject and OverlapCircleAllByPos, read layerName, fall back to string.Empty when the input is null, and build the mask as 1 shifted by LayerMask.NameToLayer(layerName). For an empty string NameToLayer gives -1. A shift by -1 is not a meaningful layer bit, so Physics2D.OverlapCircleAll is called with a mask that does not reflect what the user wants. The summary comment on OverlapCircleAllByPos admits this, pointing to "the -1 shift described for the box block". Since the default shadow value for Mask is an empty InputString, the out-of-the-box block is effectively broken.

The fix is to treat a null or empty name as "no filter" and pass Physics2D.AllLayers. I keep the existing shift for non-empty names. I branch on string.IsNullOrEmpty in place of checking NameToLayer's return value, because the empty case is the one with a clear intended meaning. A misspelled layer name still produces -1 and the same bad shift. That is a separate question and I leave it alone here. I update the OverlapCircleAllByPos summary to say that an empty name selects all layers. The box block's comment describes the same -1 shift, so the box overlap probably has the same construction and needs the same treatment, along with any other 2D overlap blocks that build masks this way. I still need to check those.

Tests should check three things. An empty layer name finds colliders on arbitrary layers. A null layerName input behaves the same, since it already maps to string.Empty. A valid layer name still limits results to that layer, so the non-empty path is unchanged for both blocks.